The shared cache manager is exposed under a misspelled name, "CacheFileManger", on both the main form and the query tab pages. The spelling should be fixed everywhere to "CacheFileManager", matching the class name, so the code reads correctly and is easier to search. Behaviour must not change.

The main form holds one CacheFileManager instance in the field _cacheFileManger and hands it out through a public property spelled CacheFileManger. The tab page wraps that in its own CacheFileManger property. Every user goes through the misspelled name: the size-limit warning block that sets AlreadyMaxLength under the writer lock, the Length bookkeeping done under the reader and writer locks while rows are cached, the cleanup that subtracts _allFileByteLength, the cache file naming in the tab constructor, SetFilePath, and the settings dialog that shows FilePath. I want a plain rename of the field and both properties to CacheFileManager. Adding a correctly spelled alias next to the old one would leave two names for one object, so I don't want that.

The new name is the same as the type name. C# allows that ("Color Color"). Static-looking calls such as CacheFileManager.AcquireWriterLockAlreadyMaxLength() should still resolve to the instance property. They are instance calls, so the member wins. Each lock acquire and release pair must keep its exact order with no change in logic. The only check needed is that the build is clean and no stray reference to the old name remains, including any in designer or reflection-based code, which I still need to search for.